The edit-mode and page-mode enums use a mix of overlapping, inconsistent names (OverWriteLine, Write, Insert, KanaInsert, AsCell, PageLines, ShowTwo…). Code fails to agree on which mode means what. The handlers should use the consolidated, descriptively named modes so in-line overwrite behaviour dispatches correctly.

This file holds three handler classes, each with an IsMyName(EditMode act, char cx) override. The first claims ordinary characters, excluding backspace and carriage return. The second claims '\b' and the third claims '\r'. All three bail out unless act equals EditMode.OverWriteLine. The EditMode enum is being reworked into a smaller set of descriptive members such as Edit_InsertWordWrapWrite, Edit_InsertWriteInLine, Edit_OverWordWrapWrite and Edit_OverWriteInLine. Probably the old OverWriteLine member goes away, so this file has to move with the rest.

The handlers overwrite within a line, so Edit_OverWriteInLine is the right match. I keep the character checks exactly as they are and change only the mode comparison. In the parameter class, Autopage_EditMode now defaults to Edit_OverWriteInLine where it used to be OverWrite. I should check whether OverWrite and OverWriteLine were really the same behaviour before, because that decides whether auto-page editing now reaches these handlers. A test should confirm that under Edit_OverWriteInLine each handler claims only its own character class, and that none of them claims anything in any other mode.